XmlDataParse still carries its own team-button handler, which swaps the task and team tab sprites, toggles the two views and fetches team data. This class should not own tab switching, so the handler should go, leaving team tab behaviour with a single owner.

Today TeamButtonClick sets TaskButtonBG to "an2" and TeamButtonBG to "an1", hides mTaskView, shows mTeamView and calls GetTeamData. Each step except the GetTeamData call is null-guarded, so it quietly does part of its job when a field is unassigned. That is UI tab switching inside a class whose other work is reading data and writing the team into the view's labels. Keeping a second copy of this logic here risks two places drifting apart on sprite names and view state. I would rather delete the method than trim it down, because the data step it triggers, GetTeamData, stays available to whatever owns the button.

The risk is hidden callers. The spriteName field suggests NGUI, so the method may be bound by name from a scene or prefab through a button's event list, and nothing in the code would reveal that. Before deleting it I need to search scenes, prefabs and scripts for TeamButtonClick. I also need to confirm something else still switches tabs and loads team data. A test should click the team button and check that the team view shows, the task view hides, the two sprites swap, and the labels fill with member names and levels.